Restoring a backup relies on its own private helpers to list the backup's tables and to clear live tables. Many other forms have their own look-alike helpers under different names. Database access should go through the shared SqlHelper so behaviour stays consistent and maintained in one place.

The restore opens cnnBackup and gets the table list from it with DataUtils.GetAllTablesName. For each table except EasySettings, it clears the live copy with DataUtils.SqlQuery, doubling any ']' inside the bracketed name. Other forms do the same kind of work through Query.Execute, Database.CheckDuplicate, Program.CheckRepeated, DataTools.ExistResult and similar helpers. Each is a slightly different copy, and they can drift apart. I will point this file at SqlHelper.GetTableNames and SqlHelper.ExecuteNonQuery. The other callers move to SqlHelper.Exists, IsReferenced, ExecuteScalar and the rest. I am not keeping thin wrappers under the old names, because that would leave the duplication in place.

Before relying on the swap, I still need to confirm two things. GetTableNames must return the same set as the old helper, meaning user tables only, so the restore never deletes from something unexpected. ExecuteNonQuery must run against the same live connection that DataUtils.SqlQuery used, given that the live connection is closed and reopened around each phase. A restore test should check that only backup tables are cleared and refilled, that EasySettings rows stay as they are, that a table name containing ']' is handled, and that tables found only in the live database are left alone.